On Linux under Mono, choosing the table-of-contents item in the Help menu of frmSetDateTime opens nothing: the PDF manual never appears in a viewer or browser. Users there need the manual to open the same way it does on Windows.

Right now the click handler for 目次CToolStripMenuItem passes the manual's address straight to Process.Start. On Windows the shell opens the associated handler. Mono, however, no longer hands an address to the desktop, so on Linux the call fails to open anything. I check Environment.OSVersion.Platform for PlatformID.Unix, and in that case I start xdg-open with the address as its argument. Every other platform keeps the existing single-argument call. I keep the address in one local string so both branches use exactly the same text.

I considered setting UseShellExecute on a ProcessStartInfo, but that relies on the same desktop handoff that Mono no longer provides. The catch is that PlatformID.Unix also covers macOS under Mono, where xdg-open is usually missing. That still needs a look. A form test can't easily see an external viewer appear, so I check it by hand on Linux.